Code that holds hostage AI through the base type cannot call hostage-specific behaviours such as kidnapper linking, withdrawal, afraid-state handling or up/down movement. Each caller has to cast to a concrete subclass first. Callers should be able to invoke these behaviours on any hostage, and types that do not support one should simply do nothing.

Right now AI_HOSTAGE_BASE only exposes the common AI_Base surface, such as setTargetStatus and getTargetStatus. Operations like setKidnapper, setKidnapperDead, saveKidnappedPos, setWithdraw, stopAFRAID, getLeftDistance and GetUpMove/GetDownMove are probably defined only on particular hostage subclasses. Anything that stores hostages as AI_HOSTAGE_BASE cannot reach them without casting to the right concrete type. I will add them to the base as virtual methods with no-op defaults: void methods do nothing, bools return false and getLeftDistance returns 0. Subclasses then override only what they support. I prefer this to making them abstract because most hostage types would otherwise need stub overrides.

AI_ENEMY_BASE gets the same kind of defaults, including setHostage and setHostageDead, so the two hierarchies can call each other. Awake and doStart become virtual here. That means every subclass that already declares methods with these names, including Unity's Awake, needs a look: each should become an override, or it will only hide the base version and calls through the base reference will hit the no-op. A test should check that calls made through the base reference reach the subclass override, and that a hostage type without an override returns the defaults.